The topology method that maps an input vertex index to its welded topology vertex is called `GetVertexValence`. That name suggests it returns a neighbour count, which misleads anyone reading the welding and tolerance code. It should carry a name that says what it actually returns. Behaviour must stay the same.

The abstract method documented as "Maps an input vertex index to its topology vertex" is named `GetVertexValence`. `WeshTopology` implements it as the identity map. `WeldedTopology` implements it as a `vertexRemap` lookup. In `ToleranceTopology`, the loop compares the values for a face corner and the next corner (wrapping from the last) to find collapsed sides. There, reading `num2 == num3` as "equal valence" would be a real misunderstanding: two unrelated vertices can share a valence, but only welded ones share a topology index. I'm renaming the method to `GetTopologyVertexIndex` rather than adding a second method and keeping the old one as an alias. The old name is the source of the confusion, so keeping it around would only preserve it.

Every override and caller has to move together: the abstract declaration, the two concrete overrides, the sealed forwarding override in `TranslatedVertexTopology`, the edge-direction and face-remap loops in `WeshTopology`, `MeshQueries`, and this tolerance loop. Any other subclass or external caller probably still needs a search. Since nothing changes except the name, the existing topology tests should pass untouched. One worthwhile assertion is that a welded mesh's degenerate side still gets -1 and is left out of the count.